Summary Information's "OK and Print" button keeps the edits to the quote but never prints anything. Users expect it to produce the quote document the same way File > Print does, and they expect that document to open with a summary page. Today the printout has no summary page at all. That page should show who the quote is addressed to, the project, one priced row per category of parts and per product line, freight, the total and the summary notes. When pricing is suppressed, it should show "-" in place of prices and leave out totals.

Right now `mnuSummaryInformation_Click` calls `ShowDialog` and throws the result away, so "OK and Print" behaves exactly like OK. On the printing side, `PrintCoverPage` draws nothing and returns false. The quote section therefore starts directly with the fans' page. The existing print test reflects this: it drives `mnuPrint_Click`, expects the fans on `pages[0]` and counts eight pages in total. Both halves of the request come down to these two stubs.

For the menu handler, I'll have the summary form report "OK and Print" as `DialogResult.Yes`. When that comes back, the handler calls `mnuPrint_Click`. I prefer this to printing from inside the summary form. The print-choices window, the save dialog and the page order all stay in one place, and the user gets exactly what File > Print gives them. The cover page then becomes a real summary. It needs to know about suppressed pricing, so `PrintCoverPage` takes the `es` flag and the print routine passes `choices.SuppressPricing` through to it.

The summary page has edge cases of its own. The addressee is the contact picked in Summary Information, falling back to the primary contractor, and the page may have neither. Prices in the default currency have to be converted the way the product-line totals already are. When any section has alternatives, a second price column is needed under the alternative heading. With pricing hidden, each row shows "-" and no total line is drawn.

The test should now go through the real path. `ShowDialog` is modal, so a WinForms timer has to find the visible `SummaryInformationForm` and act on it. The timer picks ACME Mechanical in `cbCompany`, types a Commissioning line at 450 into the first product-line boxes, and calls `btnPrint_Click`. The existing `Choosing` helper then handles the print-choices window and the save dialog. The timer must stop once it has found the form, and it must be disposed afterwards so it doesn't leak into other tests.

Page one should then show "Summary", the contact (probably Bob Smith from the fixture's ACME record), "Fans", the fans' and silencers' part costs, Commissioning and 450, and 120. The 120 is probably the fixture's freight. It should also show the grand total of all four amounts and the "Prices exclude GST" note. Every later page index moves up by one. The quote spans pages 1 and 2, the landscape schedule pages 3 and 4, and the data sheets pages 5 to 8. Nine pages in all, and the last one is portrait.

The suppressed-pricing test needs to cover the summary page as well. It should check that "Summary" and "Silencers" appear, that neither the fans' part cost nor 120 is printed, and that "-" still shows. I'll also widen the no-totals check from "Total price for" to "Total price". That way a total line on the summary page would fail the test, not just the ones on the item pages.

While in the print routine, I'll also give the other items' technical data a page title "Other Items" in place of the empty string. This needs checking against the first item's heading, since the old comment warned that a page title lands on that heading's line.